Mapping and adapter error logging in the business layer is inconsistent. Each catch block passes a different TipoLog category to LoggerService.LogError: Error, ERROR, SQL, TraceLog, OTHER, LogFull. Which category a failure lands in therefore depends on which mapper wrote it, not on what happened. The goal is for every caught mapping or loading failure in these mappers and adapters to be logged under the one category used for these messages, LOG_INFO. Then they can be filtered and reviewed together.

Today the Nomina 1.1 deduction mapper in namespace Negocio.src.Mappers.CFDIApi.Nomina11 has five catch blocks. Each calls LoggerService.LogError with a "Error en mapear Deducion 1.1" (or "Deduccion") message and TipoLog.Error. The same pattern repeats across the other mappers and adapters, but the category varies. The StatusSAT mapper uses TipoLog.ERROR, the Listados mappers under Mappers use SQL, DrariVex uses TraceLog, DesgloceImpuestoComprobante uses OTHER, and the Pagos impuestos mapper uses LogFull. None of these catch blocks has anything to do with SQL or tracing, so the categories carry no meaning. Someone filtering by category gets a scattered picture.

I'll replace the category argument with TipoLog.LOG_INFO in every one of these catch blocks and leave everything else alone. The message text, the catch-and-swallow behaviour, and the partly built return value all stay the same. I'm not rethrowing or changing return semantics here, because that would change the contract for callers. In this file the change only touches the enum argument in the five handlers. The other mappers and the Pagos, Pagos20, ParcialConstruccion and Retencion adapters need the same treatment. The Utils mapper references the enum as Common.src.Enum.TipoLog, so I update it through that fully qualified name. Whether LOG_INFO already exists on TipoLog, and how LogError routes it, still needs a look. A test should force a mapping exception and assert that LogError receives LOG_INFO, and that the method still returns its partial result.